In the second cash collection screen, editing the check lines leaves the check total and the cash-versus-check balance out of date. The totals should follow the edited checks. The screen should also be able to open the Collection Hot Keys help window the same way the original cash collection screen does, without opening duplicate copies.

When a user edits amounts in dgvCheck, nothing recalculates the totals as focus leaves the grid. The check total, and with it the balance against cash, stays stale. The form already has RefreshTotals. Calling it from dgvCheck's LostFocus handler is the simplest way to recompute once editing ends, and it avoids hooking every cell change. An edit still in progress probably commits before focus leaves, but that needs a quick check. A test should edit a check amount, tab out, and confirm the total and the balance update.

For the hot keys help, I follow the pattern in frmTranCashCollection. The routine scans MDIParent1's children for a window captioned "Collection Hot Keys" and brings it to the front if one is found. Otherwise it opens frmHelp on CollectionHotKeys.html. The lookup caption and the Text given to the new window have to match, or each call opens another copy. frmTranCashCollection3 needs the same two routines. I still need to look at what calls ShortCutKeys on this form.